The Appointments page changes the wrong rows in two cases. When someone opens an appointment through its address and saves, the page updates whichever visitor record the posted form names, so a stale or altered form can overwrite an unrelated appointment. A save that is rejected, for example because the expected time-in lies in the past, should leave the database exactly as it was, with no new contact. Saving an existing appointment should only ever change the appointment named in the page address, and other records must stay untouched.

Today the appointment save reads the record to edit from the posted txtID field instead of the id in the query string the page was opened with. The form round-trips that value, so whatever arrives in the post decides which VisitorRegister row gets the new remarks and DateTimeInExpected. I also suspect the save path writes the contact before it validates the time-in. If so, the "Expected DateTime In cannot be in Past!" rejection would leave an orphan Contacts row behind. That still needs a look in the handler.

The fix is to take the record identity from the request address, where the page loads it, and to treat the posted field as display state at most. I could keep txtID and compare it to the query id, rejecting on mismatch. But then the form would still carry authority it has no reason to have. Deriving the id from the address on every post is simpler and matches what the page showed the user. For the validation issue, every check has to run before anything is inserted, so a rejected post does nothing. A new appointment with no id in the address should still insert as it does now.

The test should pin both points down. After the past-date rejection, no contact named Gita exists. Then I insert a second appointment with remarks 'Other' and open the first one by ?id=. I post an edit whose txtID names the second row and check two things: the first row gets "Bring ID" and the shifted time, and the second row still reads 'Other'. Other pages that rely on posted or shared state probably need the same treatment, and their tests are changing alongside.